Several GalnoTro tests look up the quotation (ORF) and order (ENF) lines that the program writes to the ERP's DocGcLin using only the document type and number. The ERP numbers documents per year, so a number alone does not identify one document. A document from another year in the demo database with the same number, or a higher-numbered one, can be picked up instead, and the tests then fail or pass for the wrong reason. Each check should read exactly the lines of the document the scenario just created.

Today the tests take the document reference the program records and split it. For the quotation, IdDoc from isi_STP_PedidosOrc is split on "/". In the order-request test, the first row of the documents list is split on spaces. Each test then keeps the number part and queries DocGcLin with TpDocum and NNumDoc only. The price update on the quotation line, the check of the copied quotation lines and the check of the generated ENF lines all work this way. The last assertion in the approval test has no number at all. It takes MAX(NNumDoc) over every ENF in the table and assumes that is the document just made.

The weak point is that NNumDoc is not a key on its own. The ERP restarts or continues numbering per year, so several years can share the same ORF or ENF number. Whatever date the generated documents get, the UPDATE can change a price on another year's quotation, and the SELECTs can return lines from an older document alongside, or instead of, the new one. The MAX query is worse. The highest number across all years need not be the newest document, and nothing ties it to the order under test.

The year is already in the references the tests parse. In the space-separated form it sits at index 1 and the number at index 3. In the "/" form it also sits at index 1, since the ENF check compares OrAno with that position. So for the three number-based queries I add "AND Ano = @p1" and pass the year part as a second parameter, converted with CInt like the number. This is the smallest change that makes the lookup match the ERP's own identity for the document. I leave the series out for now. The tests work with one series per type, and the year is what varies across the demo data, though the series would be the next thing to add if that changes.

For the approval test I don't want to keep MAX, even with a year filter. It would still depend on no other ENF having been numbered higher that year. The order generated from the approval belongs to a known project, so I join DocGcLin to its header DocGcCab on type, series, number and year, and filter on TpDoc = 'ENF' and Processo = 'Obra 1'. That states what the assertion means: the lines of the order raised for this work. The column names are then qualified with the table alias, and the ordering stays by NumLinha. One thing to watch: the scenario calls bt_Aprov_Click twice. If that ever leaves two ENF headers for 'Obra 1', their lines would interleave and the expected pair, A001 with the quotation origin and A003 with empty origin, would no longer match. Probably only one is created, and if not, the assertion will say so.

Nothing in the assertions' expected values changes. The tests still expect the quotation lines in the same order, the price of 0,3 copied to the order with origin fields equal to the quotation reference and line 2, and the approval order carrying A001 linked to the quotation and A003 without a link. The CInt conversion of the year part assumes the reference format keeps the year at index 1 in both split forms. That also needs a look if the reference format ever changes.

What the tests should pin down after this is that each check reads one specific document, identified by type, number and year, or by the project for the approved order. That way a shared number from another year in the database can no longer make them flaky or hide a wrong link.